When a visitor books a tour without an account, the confirm popup's buttons do the opposite of what they say. Tapping Yes registers them quietly and books, while tapping No opens the sign-up screen. Yes should open sign-up with the entered details carried over, and No should quietly register and book.

ConfirmResultEvent receives a bool from the confirm popup. When it is true, the handler builds a PublicSignUpScreen and binds a PublicSignUpViewModel that carries FullName, Email, Mobile, date, FormatedDate, ScheduleTime, Time and toursModel. The else path does the quiet registration and booking. The doc comment says Yes should lead to sign-up. But the popup reports its left button, which is No, as true. So the mapping is inverted. I'll flip the handler's check to !e and note the popup's convention in the summary so the next reader doesn't "fix" it back.

I could instead change the popup to report Yes as true. That would be cleaner, but the popup may be shared with other callers whose handlers already rely on the current convention. That still needs a look, so I'll keep this fix local. A test should pin down that a false result navigates to sign-up with all fields carried across, and that a true result takes the quiet-registration path.